The comic caption drawing in the StoryTest script is needlessly verbose. Each frame/page branch declares a throwaway local (text1, text2, text4 and so on) that is used exactly once, on the next line, as the label text. The numbering skips text3 because frame 2 of page 0 has no caption, which makes readers wonder whether a caption is missing. I want the captions written directly where each label is drawn, so every caption sits next to its position. Nothing visible should change: same text, same rectangles, same style, same branches.

Right now the caption method checks frame and page in a chain of else-if branches. Seven of the eight branches create a local string and pass it straight to GUI.Label along with a Rect offset from center and textStyle. The branch for frame 2 on page 0 is empty. The locals add no meaning and are never reused. Their numbering follows the frame slot instead of counting captions, so the missing text3 looks like a hole rather than a deliberate blank panel. The need here is readability, not a behaviour fix.

I'm going to inline each literal into its GUI.Label call. I considered pulling the captions into a table keyed by page and frame, since the branches follow a regular pattern. But every caption also has its own hand-tuned rectangle offsets, and one slot has no caption at all. A table would need a sentinel for that slot and would spread the layout across two places. Inlining keeps each caption, its position and its condition together. I'll also leave the empty frame 2 / page 0 branch in place so that slot still draws nothing, and I won't merge or reorder any conditions.

Edge cases are few. The "CAN!!\nYour new invention will be mine!!" caption has to keep its newline escape exactly as written. The apostrophes in "won't" and "Let's" need no escaping in C#. Nothing else refers to these locals, since they are scoped to their blocks, so no other code should need to change. A check should confirm that each page and frame combination still draws the same string at the same rectangle with textStyle, and that frame 2 of page 0 still draws no label.